The grab handlers in the train and regular grab scripts each store the grabbed object's name in a local variable that is never read. This adds compiler warnings and clutter. I want those dead locals gone, with grab behaviour left exactly as it is.

In grabObjectTrain, every branch that starts a grab sets isGrabbed to true, assigns other.gameObject to grabbedObject, and also declares grabName from other.gameObject.name. That local is never read afterward. There are four copies: the branch above the first-carousel "chiusa" branch, the "chiusa" branch itself, the branch further down, and the nested branch for names containing "(8)" and similar. grabObject has the same pattern with a local called name, typed String. Reading a GameObject's name has no side effect I rely on, so deleting these declarations should not change anything the scripts do.

I am only deleting the declarations, not renaming them or turning them into logging, because nothing uses the name. The assignments to isGrabbed and grabbedObject, the conditions, and the return statements all stay as they are. I still need to check for other unused-variable warnings in the related scripts. There is no new behaviour to test, so a quick manual check is enough: grabbing in each camera position (1, 2 and 3) should still set grabbedObject.